Frame point loads land in the wrong place. The method's doc says the distance is relative, but a load with dist 0.5 is put 0.5 length units from the I-end instead of halfway along the beam. Relative distances should be honoured, and a test should catch it.

Today `PointLoad` passes `load.Dist` to `FrameObjSetLoadPoint` with the relative-distance flag set to false, so SAP reads it as an absolute distance from I. The doc comment on the method says "at a relative distance". The comment on `SapFramePoint.Dist` says "relative or absolute", which leaves it unclear. Callers send fractions such as 0.5 for midspan, so loads cluster near the I-end. I could convert to absolute using the `Length` field instead. But passing true for the relative flag matches the intent and avoids depending on `Length` being filled in. I also tighten the `Dist` comment so it says the value is relative to the length.

To pin this down, the portal fixture gets a point load on B1 at dist 0.5. The build test then reads the saved file and checks that the single point load's Start is 2.5. That is halfway along B1, assuming the fixture gives B1 a length of 5, which I still need to confirm. This needs `System.IO` and `Newtonsoft.Json.Linq` in the tests. The existing checks still assert the joint and frame counts, the saved path and the undo step.